Three bugs in GamePlayManager break state that should carry over. When a game is suspended and resumed, each field object's attribute is not written to the save data, so it is lost on resume. The list of pawn IDs is not reset the way the pawn totals are, so stale IDs can leak into the next run. The awakening payload sends the first sender's data twice and never sends the second sender's. All three should round-trip correctly.

The resume save loop writes many per-cell values into intDic_sd: params3, lava damage times, and lava damage uid, each keyed by cell indices. It skips resumeFieldObjectAttr, so the attribute never reaches the save data. I'll add it inside the same i/j loop. The key I'm using is "fieldObjectsAttr" joined with the plain i and j ToString values, not the UnityUtility.NumString format used by the neighbouring keys. That is the part I'm least sure of. The load side has to read back the exact same key string, so I still need to look up how it builds that key and match it. A plain concatenation of two unpadded numbers can also collide when the indices are ten or more.

In the reset block, totalPawn and showTotalPawn are created lazily and cleared, but totalPawnId is never cleared there. I'll give it the same null-check, allocate it with capacity 32, then clear it. In the awakening send, awakenSender[0] first writes into sndSkl. The conditional then calls awakenSender[0] again to fill aw_char, which duplicates the first sender and drops the second. That index should be 1. I should check that awakenSender always has two entries on this path.

Tests should cover four things. The attribute value should survive a save-then-resume round trip. totalPawnId should be empty after a reset that follows a game. The awakening payload should contain the second sender's data after the comma. When awakenSender[1] returns false, nothing should be appended.